On the project card, the "next steps" list and the purchase-order button each wire up their behaviour inline and in their own way. I want both driven by one shared helper that knows the project card and the view. That way, adding a step row and opening a new purchase order for the project behave consistently and can be extended in one place.

Today `Stappen` defines a local `stap` lambda that adds `Projectoverzicht.Stap(tekst, knop, actie)` to the panel. The purchase-order button's click handler calls `ProjectBestelbon.Krijg(_diensten, _id, _fiche.Adres)` and chains `Klaarkomen.Opgebeld` onto the task. I'll introduce a small context object holding the container, the card (`_fiche.Kort`) and the owner view. `stap` becomes a delegate to its row-adding method, so every existing call in `Stappen` keeps its signature. A private `Bestellen` builds the same context at click time and asks it to show the purchase order.

Because `Bestellen` runs inside the click handler, the card is still read at click time, which keeps the intent of the existing comment about `_fiche.Adres`. I still need to check that the new path uses the project's delivery address and still reports a failed task the way `Klaarkomen.Opgebeld` did. A test should pin down three things: the step rows keep their text, button and action; clicking "bestelbon" opens an order for this project with the project address; and an error in that flow is still surfaced.